The AI tests only cover the simple cases. Soldier and dog idles each have a single idle animation, so the tests never check that an idle is picked at random from several, or that an idle sound plays only with the animation it belongs to. The animal test also starts the dog on top of its shared waypoint while already facing the right way, so nothing shows that a dog facing away from its target turns before it moves. I want the AI tests to cover these behaviours so that regressions in idle selection or animal steering fail a test.

In the soldier animation test, `idleAnimations` holds only "look" and `idleSounds` holds one "hum". After `StartIdle` and about 3.5 seconds, the test expects `idleAnimation0` to be playing and the sound to have played. With one clip the random pick cannot be wrong, so the test proves little. The dog test has the same problem with a single "sniff" idle and one "pant" sound, checked after 4 seconds. I will add a second clip to each list, "stretch" for the soldier and "scratch" for the dog, while keeping one idle sound. That means only one of the two idles has a sound to go with it.

With two clips, the outcome depends on the sequence from the seeded Random. Under the current seed, the idle without a sound comes first and the one with the sound comes later. So the checks for `idleAnimation0` and the played sound need a longer run, and I will use 20 seconds in both tests. I will add a comment saying why, so nobody shortens the run again. I could re-pick the seed or force the index instead, but that would skip the random selection I want to exercise. This does make the tests depend on the seed, which the comment records.

For steering, I will move the "Shared" point from (0, 0) to (0, 5) so the dog has somewhere to go. I will also rotate the dog 180 degrees about Y so it faces away. After one `StandIn.Step()`, its z position should still be 0, meaning it turned in place rather than stepping backwards or forwards. The existing barking, running and jumping assertions come after this. I still need to check that moving the waypoint does not change their timing, because the dog now has to travel before it reaches the player at z 30.

These changes touch tests only. The related player and weapon tests are being tightened in the same way. The idle assertions should pin both the chosen clip and the sound, and the steering assertion should pin the absence of forward movement on the first step.